Deleting entries from the clinic price list appears to work, but the deletions are never saved to the database, so deleted prices come back after a reload. Deleted price rows should be persisted on save, the same way added and modified rows are.

Today the save routine captures the Added and ModifiedCurrent rows of m_dtPrice by calling Select with those DataViewRowState filters. It then calls AcceptChanges so that every row state is cleared, and each captured row can be re-marked afterwards. Rows in the Deleted state are never captured. AcceptChanges removes them from the table for good, so nothing is left to send to the database and the deletion is silently lost.

The fix is to capture the Deleted rows the same way and write them through taPrice.Update before AcceptChanges runs. Re-marking deleted rows afterwards the way Added and Modified ones are would not work, because they no longer exist once changes are accepted. I guard the Update call so it only runs when there is at least one deleted row. The delete command on taPrice still needs a look, to confirm it keys on PRICE_ID using the original row values. A test should delete a price row, save, reload, and confirm the row is gone, while added and edited rows in the same save still persist.